Selling an item that has no rack leaves the stock figures wrong: the sale does not seem to come off the stock held under an empty rack. The closing stock, for example in profit and loss, then disagrees with what was actually sold.

When the sale is saved, the outward stock parameters pass `item.Rack` as it is, or `DBNull` when it is null. Opening stock stores an empty rack as a single space. Stock rows are probably matched on rack, so a null rack on the sale probably never meets the opening row with a space, and the outward quantity goes astray. An empty string would miss in the same way.

I will send a single space whenever `item.Rack` is null or empty. A real rack value is passed through unchanged. I am not changing the stored procedure to treat null and space the same, because matching the stored convention in the data layer is narrower. The common product ledger builder turns an empty rack into `string.Empty`, so it needs the same single-space rule, or ledger rows and stock rows disagree again. `Deal` keeps its null handling. A test should sell a product whose batch has no rack and check that the profit and loss closing stock drops by the quantity sold.